Several screen test classes each carry their own private copies of the same helpers: logging in as the seed admin user and opening a page, making a run-unique key, building grid row XML, and pressing a toolbar letter then checking and closing the resulting message. The copies have already drifted; one class trims the tick count differently from the others. I want one shared version of these helpers that every screen test uses, so fixes land once and new tests stay short and consistent.

Today ScreenRuleTests, ScreenEntityTests and ScreenUserTests each log in through "/UI_login.aspx" with admin/admin, then open their page. Rule and Entity tests also duplicate FnRows and a ProcAct that calls Toolbar, asserts MessageText is Nothing or contains the expected text, and in the latter case then calls AnswerMessage. FnKey takes Substring(8) of the ticks in the rule tests but Substring(7) in the entity and user tests. That drift is why I want a single home for these helpers.

The helpers only use HttpSession members, so I put them on HttpSession itself rather than a separate base class. Login and key or grid building don't need a session yet, so they become Shared; the page argument is Optional so a test can log in without navigating. The act step becomes an instance Sub on the session, which reads naturally at call sites. I take IDictionary instead of Dictionary so callers aren't tied to one concrete type, though Toolbar's own parameter type still needs a look to confirm an IDictionary passes through. Assert is now used inside HttpSession, so that file must have the xUnit import; I should check.

I standardise the key on Substring(8). For the entity and user tests that makes keys one character shorter. Shorter is probably harmless for field widths, but I still need to confirm no key field depends on length. ScreenUserTests keeps its ParamArray-style ProcAct and FnOpen, which also asserts the URL, but both delegate to the shared helpers. The existing add/fetch/modify/view/delete tests should pass unchanged and are what pins this down.